The pixel bitmap wrappers duplicate the same byte-order knowledge in several places. The channel indexer and the per-pixel properties on the 24-bit and 32-bit subclasses (xe/xf/xg and xp/xq/xr/xs, i.e. Red/Green/Blue/Alpha) each hard-code their own "+2, +1, +0, +3" offsets into the pixel data. Subclasses also reach directly into the base class's cursor field. I want one place that defines where each color channel sits within a pixel, and the subclasses should stop touching raw offsets and the cursor. Behaviour and the public API must stay exactly the same.

Right now ChannelBitmap has a public indexer taking x, y and a ColorChannel. It goes through a private Offset helper that computes y * stride + x * bytesPerPixel and then adds 2 for Red, 1 for Green, 0 for Blue, and 3 for anything else. Separately, the subclasses expose properties that read scan0 at cursor + 2, cursor + 1, cursor, and (for the 32-bit one) cursor + 3. That is the same BGRA layout written out three times, and cursor is protected only so these subclasses can do that arithmetic. If the layout ever needs to change, or someone mistypes an offset, the indexer and the properties can drift apart without anyone noticing.

My plan is to split the per-channel offset out into a private static Channel(ColorChannel) that returns just 2, 1, 0 or 3. The x/y indexer then becomes base position plus Channel(c). I'll also add a protected indexer that takes only a ColorChannel and reads or writes scan0[cursor + Channel(c)]. The subclass properties can delegate to it, for example xe becomes this[ColorChannel.Red]. Once nothing outside the base touches cursor directly, it can become private. MoveTo stays in the base, and SelectPixel, cf3 and tj keep calling it.

I considered keeping Offset and adding a cursor-based overload of it. But then Offset would still mix position and channel, and the subclasses would still need protected access to scan0 and the offset method. A cursor-relative indexer keeps cursor encapsulated and makes the property bodies one-liners. Making Channel static is fine because it depends only on the enum.

There are edge cases to keep. The default branch maps anything not Red, Green or Blue to 3, so Alpha lands on byte 3 just as xs did before. On a 3-byte-per-pixel bitmap, asking for Alpha through the public indexer already reads into the next pixel; I'm not changing that. Red/Green/Blue and the obscure-named properties keep their public signatures. Before making cursor private, I need to check the project for any other subclass of ChannelBitmap that reads cursor. None should exist outside this file, but I'll confirm that it compiles.

For a test, I'd lock a small Bitmap in both the 24-bit and the 32-bit format. I'd write distinct values through the x/y indexer for each channel, then MoveTo the same pixel and check that xe/xf/xg (and xp/xq/xr/xs) read back the same values. I'd also do the reverse: write through the properties and read through the indexer. Finally, I'd unlock and check that Bitmap.GetPixel shows the expected Color, which confirms the BGR(A) byte order is unchanged.